Two UI test helpers are private to the settings test class. One clicks a path through the main menu. The other fills in and confirms the next file dialog that opens. Other test classes need both, for example to drive File > Open or Save As from the main window. The file-dialog helper also only works when the test already holds the dialog object. That is impossible when the application creates its open or save dialog inside its own code. I want both helpers shared across the test project, and the file-dialog helper to handle whatever open or save dialog appears next.

Right now SettingsTests has two private shared helpers. Menu walks the MainForm's MenuBar1 by item text and ignores the text-less window items that a maximized view puts on the bar. It opens each drop-down in turn, then hides the last one, clicks it and pumps messages. OnFileDialog takes a FileDialog and the file name and starts a 50 ms WinForms Timer. On each tick it reflects into the dialog's private "form" field and waits until that form is visible. Then it stops the timer, writes the name into the private "fileNameComboBox" and performs a click on "openSaveButton". The only caller is the About dialog test, which passes dlg.OpenFileDialog1 because it can reach that instance.

That works only when the test can reach the dialog object. Many open and save paths in the application probably create their dialog locally inside a handler, so a test driving them through Menu has nothing to pass in. Both helpers are also locked inside one class, so another test class would have to copy them.

I'll move both into a Friend module so any test class in the assembly can call them unqualified, and change OnFileDialog to find the dialog by itself. On each tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm", which is the form Mono's dialogs run in. It reads that form's private "owner" field and proceeds only if the owner is a FileDialog. After that it does the same work as before: it stops and disposes the timer, sets the combo box text and clicks the Open/Save button. The alternative would be to keep the FileDialog parameter and expose the product's dialogs so tests can reach them. That changes product code just to suit tests and still would not cover dialogs built on the fly. Searching the open forms is the natural way to get the same fields without holding the instance first.

The owner type check matters. Other Mono common dialogs may use the same DialogForm class, and a message box or colour dialog may be up first. If the owner is not a FileDialog, the tick returns and keeps polling rather than grabbing the wrong window. Because "openSaveButton" serves both modes, one helper covers open and save alike, and I'll say so in the comment. FirstOrDefault picks the first match, which is fine while only one file dialog is ever open at a time. As before, if no file dialog ever shows up the timer just keeps ticking. The helper arms the timer before the click that opens the dialog, and the ticks run on the UI thread inside the dialog's modal loop. The calling order in tests stays as it is. The helper still depends on Mono's private field names. That was already true, and a rename would show up at once as a null reference in the test.

The About test changes only at the call site: it calls OnFileDialog(strFile) and no longer passes dlg.OpenFileDialog1. Menu keeps its signature, so SettingsTests' existing calls resolve to the module. I still need to check that no other test file already declares a Menu or OnFileDialog at a scope that would make these calls ambiguous. I also need to confirm the module file has the imports it needs for Linq, reflection and WinForms.

For tests, the About test must behave exactly as before. That shows the dialog is found without a handle on it. A new test in another class should open a file through the Menu path, where the dialog is created inside the application, and should also cover a Save As flow so the Save button is exercised.